Resource descriptors such as "SMU1" only count as equal to another descriptor of the exact same class with the same name. Script results and descriptor sets now deal in descriptors generally, so a unit named by a script does not match the resource descriptor of that name. Any descriptor with the same name should be equal to it, so units can be found and compared by name.

Right now ResourceDescriptor keeps its own name, checks it for null, exposes Name, and overrides Equals, GetHashCode and ToString. Equals asks for a ResourceDescriptor whose runtime type is the same as this one's and whose name matches. The hash is the name's hash, and ToString returns the name. The qualifier plays no part in any of this. The trouble is the type check: a descriptor built elsewhere, for example one that the new resolver picks out of a set or one that an evaluated script expression returns, will never equal a resource descriptor of the same name unless the class matches exactly.

Loosening the type check in place would leave this class with its own private idea of identity that no other descriptor shares. Instead I want ResourceDescriptor to derive from a common descriptor base that holds the name, rejects null, and provides name-based Equals, GetHashCode and ToString. I will drop those members here and keep only the qualifier. The Throw helper then goes with them, and with it the PrimitiveTest import. One edge case follows from this: two resource descriptors of different subclasses that share a name now compare equal, and the qualifier still does not count. Callers that use these descriptors as dictionary keys or in sets should probably be checked for that. A test should pin down a few things. Equality with a descriptor of another class but the same name should hold, and the two hash codes should match. Different names should stay unequal. ToString should still return the name, and a null name should still throw.